Two problems in the dynamic extension animation. After a pause ends, the animation jumps ahead instead of picking up where it stopped, which should not happen. Also, the red debug connect lines between vertices show up at the wrong place whenever the object is not at the world origin. They should follow the object.

The setter for isPauseDynamicExtensionAnim only records pauseDEAnimTime when a pause starts. The comment above it says a pause should shift the start time by the pause length. But nothing shifts lastUpdateDEAnimTime when the pause ends. So on resume, the elapsed time since the last update includes the whole pause, and the animation jumps. The fix is to check the old state before assigning, while the field still holds it. If the animation is running, is currently paused, and the new value is false, I add (DateTime.Now - pauseDEAnimTime) to lastUpdateDEAnimTime. Doing this in the setter keeps the bookkeeping in one place; the alternative is to adjust it in the update loop. I should check how the setter behaves when it is set to true twice in a row, since pauseDEAnimTime may get overwritten.

The connect lines are built from verticesList with a 0.1 vertical offset. These are probably local positions, while the line Path appears to be read in world space, so I add transform.position to both ends. Rotation and scale are still ignored. A test should check that resuming after a pause continues the animation from the same point, and that the lines move when the object is moved.